On devices whose system locale uses a decimal comma, such as German, the game misreads the decimal numbers in its XML data. Map positions, skill timings and story timings come out wrong or fail to parse. The data should read the same on every locale.

The map loader splits the "pos" attribute on commas and hands each half to float.Parse with no culture. That call follows the thread's current culture, so under de-DE a value like "1.5" is read with the comma as the decimal separator. It then throws or yields a wrong number. The XML is authored with decimal points regardless of where the game runs, so the parse should be pinned to the invariant culture. I could also rewrite the data or swap separators by hand, but that would be fragile.

The same bare float.Parse calls show up in the skill loader (upgradeRatio, effectDuration, cast time, cool-down) and in the chat story (time, volume, delay). They need the same treatment, and the remaining parses probably still need a look. A test should set CurrentCulture to de-DE, load the skill XML and assert that values like a 0.6 cast time come back exactly. It should then restore the culture afterwards.